Gourmet rank doesn't play as a pizza game yet. Toppings are scored like any other collectible, so catching the "wrong" one counts the same as the right one. Nothing in the sky shows which topping is wanted. Mushrooms never spawn. Toppings arrive on the generic spawn timer, and the round simply ends when time runs out. The mode should work like this. The sky shows the topping to catch. Matching catches count as good and anything else counts as bad, with the score rising or falling to match. Caught toppings stick to the pizza. At the end, the face bites the pizza before the round completes, so the ending reflects how well the player did.

Right now, Gourmet only differs from the other ranks in a few places, and I can't find any in this file. `Collide` takes any collidable with a positive `PointValue()`, removes it, and calls `player.AddPoints`. That is the same path an ordinary collectible takes. `Spawn`'s switch covers anchovy, bell pepper, ham and pepperoni, and falls through to null for a mushroom, so that topping can never appear. The spawn timer always adds `spawnInterval`. Once `timeRemaining` drops below zero, the only thing waiting is the `EARTH_RISE_TIME` check that sets `isGameCompleted`.

The core need is a notion of "the wanted topping". The background is what the player actually looks at, so I'll read the answer from `Background.constellations` instead of keeping a separate wanted value in the level that could drift from the sky. That means walking the list from newest to oldest and taking the first constellation marked `Ready`. If none is ready yet, I fall back to the first one, which is the one rising. If the list is empty, I return `None`, so nothing matches. At round start, a Gourmet round adds one constellation at the viewport height, so it rises from below. I'm assuming the background brings on the later ones itself, and that still needs a look.

Catching is handled by a separate `CatchTopping` that runs before the ordinary positive-points branch, rather than as a tweak to that branch. Good and bad depend on the current sky, not on the item's own point value, and each catch should feed `GoodToppings`/`BadToppings`, which the ending probably reads. A good catch adds `POINTS_GOURMETGOOD` to the score display and a bad one adds `POINTS_GOURMETBAD`. Either way the topping is removed and passed to `player.AddStuck` with its type and debris type, and the "Collect" cue plays. The player's own point total isn't touched, so player mass should stay at its Gourmet base. On the player side, stuck toppings are capped at `GOURMET_MIN_TOPPINGS`, with the oldest dropping off.

For pacing, Gourmet toppings come `GOURMET_SPACE_INTERVAL` milliseconds apart, varied by up to `GOURMET_SPACE_VARIATION` either way. `random.Next` has an exclusive upper bound, so I need the `+1` to keep the range symmetric. Other ranks keep `spawnInterval`. I also add the mushroom case to `Spawn`, backed by a new `Mushroom` collidable that behaves like the other drifting, spinning toppings.

For the ending, once time has run out, a Gourmet round fires `AddPizzaExplosion` at the player when more than `PIZZA_BITE_TIME` (4) seconds have passed. Completion still waits for `EARTH_RISE_TIME` (5), so the bite lands about a second before the round ends. A `pizzaEaten` flag makes sure the bite happens only once, even though the condition stays true on every later frame. The comparison is strict, so the bite happens the first update after −4 seconds, not on it.

Tests should check that the first constellation exists at start and isn't ham. They should also check that a matching catch raises good and the score, a different one raises bad and brings the score back to zero, and mass stays at `BASE_GOURMET_MASS`. Adding a newer ready constellation should flip which type counts as good. A full round should end with `GOURMET_MIN_TOPPINGS` toppings stuck and complete. The existing round test should loop a bounded number of steps and assert the game stays in "InGame", so that a stall fails instead of hanging.